When document lines are listed from this service, whether they come from albaranes, reservas, órdenes de fabricación or traspasos, each result gives the document and line identifiers but not which article the line refers to. Callers then have to look each line up again just to show or filter by article. The line results should carry the line's article for all four document types, consistently.

Each branch of the switch builds a projection by joining a document with its lines. It fills IdDocumento, IdLocalDocumento, IdLinea and IdLocalLinea from the document and the line, then materializes with ToList().AsQueryable(). None of the branches copies the line's Articulo, so the resulting objects leave that field empty even though the line entity has it. The gap is the same in all four branches, the albarán, reserva, orden de fabricación and traspaso queries, so I fix all of them the same way.

The simplest fix is to set Articulo = line.Articulo in each projection. The result type probably already has an Articulo property, since no other file needs to change, but I still need to check that. Doing it inside the projection keeps the query to one round trip. A later lookup would mean extra queries per line. Because each branch calls ToList() inside its using block, the value is read while the context is still open, which is what the existing comment about the break and disposal relies on. If Articulo is a navigation property rather than a scalar code, it would need loading before the context is disposed, so I should confirm its type.

A test should run each of the four document types and check that every returned item's Articulo matches its source line. It should also confirm that the existing identifier fields are unchanged.